Enemies and the ground tower take hits the wrong way round. A bullet with a matching tag skips the retrigger cooldown, while anything else still counts once the cooldown passes. Only player bullets should damage enemies and the tower, and the cooldown should always apply. The tower should also show a base that turns to follow its turret, instead of the whole tower object turning. These scenes need to be set up to match.

Today `IsValidHit` in `Killable` returns true as soon as the other collider's tag is in `matchingTags`, ahead of the cooldown check. A collider whose tag is not in the list falls through to the cooldown check and can still be accepted. I am making the tag match a requirement that then goes through the cooldown. Once I do, an empty `matchingTags` means the object can never be hit. So in the scene setup I have to give both the tower's `Killable` and every spawned enemy's `Killable` a `matchingTags` list holding "PlayerBullet". Otherwise nothing in the level can be damaged. I set it where each `Killable` is built rather than relying on a default, so the scene code states the intent. The level test should pin down that removing "PlayerBullet" stops hits, and that adding it back lets a hit through once the cooldown is over.

For the tower, `ChangeTowerRotate` sits on the tower itself. The turret is built as a child of the tower, so turning the tower probably turns the turret along with it and mixes up the turret's own aim. I am putting `ChangeTowerRotate` on a new "TowerBase" child of the tower, which follows the turret without moving it. The tower test has to read the rotation from that base. It should also check that when the turret stops looking at the player and is set to a fixed yaw, the base follows that yaw.